Verifying a device's MAC address through the driver's Verify operation breaks when the caller supplies only the six MAC bytes, not a full eight-byte buffer. A six-byte MAC is the natural input, so verifying an already-programmed chip with it should work without callers padding the data themselves.

The MAC verify path reads the first fuse word from inData at index 0, then reads another four bytes at index 4. The existing comment says inData must hold at least 8 bytes, but nothing enforces that. A six-byte MAC therefore probably fails when the second word is read past the end of the array. I'd rather fix this inside the verify routine than make every caller pad its buffer. If inData is shorter than two uints, I grow it with Array.Resize, which zero-fills the tail. Resize gives the method a new array, so the caller's buffer is not modified. The zero padding only touches bytes 6 and 7. I still need to check whether verify masks the second word the way the write path does with MACADDRESS1_MASK, so that the padding cannot cause a false mismatch.

For the test, I extend the job test that already provisions a simulated device and runs the verify job. I build an Imx8mm driver on the provisioned chip, then run Init, PowerUp and the pre-region operations. Then I call BeginWrite on region 0's "Verify" operation with just Mac[..6]. The test should pin down that a correctly programmed chip verifies cleanly from six bytes. The existing blank-device case still has to exit 1 with the MAC verification failure.